The free boss panel's refresh countdown is fragile around month boundaries. It reads the DDHHMMSS stamp with the year and month taken from the shifted current time. A stamp whose day falls in a neighbouring month then gets the wrong month, or makes the DateTime constructor throw when the day does not exist in the current month, for example day 31. Once the countdown has ended, it also never restarts when the server sends a new stamp. The countdown should resolve each stamp to its nearest plausible date without throwing, and should resume whenever a fresh stamp arrives.

Right now UpdateTime shifts the server time back by MissionGlobalDefine.End_Time hours. It then builds endTime by combining the shifted year and month with the day, hour, minute and second decoded from nRefreshTime. If the stamp names day 31 while the shifted clock is in a 30-day month, the constructor throws. If the stamp refers to the end of last month or the start of next month, the month is simply wrong, so the comparison against dt gives a bogus result. Separately, bEnd latches true in the else branch after the end time passes. Nothing resets it, so a later stamp never shows a countdown.

For the date, I want to try the previous, current and next month of the shifted time. For each candidate I skip it when the day is below 1 or beyond DaysInMonth for that month. Among the valid ones I keep the candidate with the smallest absolute tick distance to now. A stamp only carries day and time, so "nearest" is the only sensible reading. Three months covers any stamp within about a month of now. Starting from the first of the current month and then calling AddMonths keeps the year rollover correct in December and January. I could instead clamp the day to the end of the month, but that would silently move the target time. If no month accepts the day (a malformed day of 0 or above 31), the helper returns DateTime.MinValue. That lands in the ended branch instead of throwing.

For the latch, I track the last stamp value I saw. When nRefreshTime differs from it, I clear bEnd and reset m_lastSecond to -1, so the display redraws immediately. Comparing the raw int is enough to detect a new stamp. The first call also triggers the reset because the stored value starts at -1. The comment above the branch needs updating to say bEnd holds only until a new stamp arrives.

Tests should pin down several cases. Day 31 while the shifted clock is in a 30-day month must not throw and must resolve to the nearest month that has a 31st. Day 30 early in March must resolve to March 30, because February has no day 30. A late-month stamp seen just after the month rolls over must resolve to the previous month. The December/January boundary must pick the right year. A stamp with day 0 must not throw. A new stamp after the countdown ended must make it run again.